The player card code no longer builds: it compares the direct-monitor setting and the units setting against names the settings enums don't have. The tee-height line should appear for the Mevo direct monitor. Tee labels should read metric when distances are set to meters.

On the player card, the tee-height line is added for a human player only when `Menu.Draft.directMonitor` equals `DirectMonitor.LaunchMonitor`. `TeePicker` decides between metric and imperial labels by checking `Menu.Draft.units == Units.Metric`. Elsewhere, `DirectMonitor` is used with members like `Mevo`, `Nova`, `Omni`, `R10` and `Off`, so `LaunchMonitor` looks like a stale name. The units comparison probably has the same problem with `Units.Metric`.

I'll point the tee-height check at `DirectMonitor.Mevo` and the units check at `DistanceUnit.Meters`. I'm keeping the existing behaviour rather than inventing a broader rule. Since the direct-link code treats the Mevo+ as a host-based session, the tee-height option is probably Mevo-only. Other callers that still use old enum names need a look as well. A test should cover three cases: the tee-height line appears only for a non-computer player with `Mevo` selected, and `TeePicker` shows "1.91 CM" in meters and "0.75 IN" otherwise, with "NO TEE" for zero.